The agent connection cards are unreliable. If a status check throws, the card's busy flag is never cleared and the card stops refreshing. Recheck all runs each check on a worker thread that writes straight into the card's text blocks. Which verify button appears, and whether credits are reported missing, depends on matching words in the status text. Sign-in, the test message and the status check each repeat logic kept elsewhere in the window. I want every card to use the window's shared connection handling, run one sign-in at a time across the window, and always recover after a failed check.

Today each provider card defines Sign, Verify and Refresh as local functions inside the page builder. Refresh calls agentSetup.StatusAsync and agentChecker.CheckAsync directly. It builds the badge and result strings itself and clears busy by hand before each of its several early returns. Sign sets busy, checks installation, prepares an isolated folder when AccountProfiles.CanSwitchAccounts allows it, and opens SignInTerminal. Verify sends a test through agentChecker.VerifyIdentityAsync and stamps checkTokens when the answer starts with "Working". That timestamp drives a six-hour "exercised" window. A PropertyChanged handler on result then reads the text back, looking for "Working", "Configured", "Checking", "not signed", "Recheck" or "not available", to decide the verify button's label, visibility and enabled state.

The stuck card comes from busy handling. Any exception between busy = true and one of the manual resets leaves the flag set, so every later Refresh returns at once. Recheck all makes this worse because it starts each check with Task.Run. The checks then run off the UI thread while they write to TextBlocks that belong to the UI. The text-driven button logic is fragile in a quieter way: rewording a message silently changes which button appears. Billing detection also matches on "403", "credit", "balance" or "forbidden" anywhere in the text.

The window already has structured versions of all of this: LoginProfileAsync, VerifySelectedConnectionAsync, InspectConnectionAsync and ApplyConnection. ApplyConnection works from a ConnectionState and a stored LastCheck instead of prose. I'll make Sign and Verify thin delegations to those methods. Refresh keeps its overlap guard but wraps InspectConnectionAsync in try/finally so busy is always cleared. I could add the missing resets to each early return instead, but that still leaves two sources of truth for status wording. LoginProfileAsync keeps its own window-wide flag, so a second sign-in from any card is ignored rather than queued. The result text's PropertyChanged handler shrinks to a tooltip that shows the full status. ApplyConnection alone decides whether Verify is visible, and it keeps it hidden for Codex and Claude.

Recheck all will start each check through GuardAsync on the UI thread, still without awaiting, so the cards refresh in parallel and the handler returns immediately. Errors then reach the notices the way a button's do. It no longer clears checkedAt and checkTokens. Clearing store.SaveAgentChecks is enough once ApplyConnection reads the stored LastCheck, which counts only while under seven days old. SelectionTask and LayoutCards move here as small helpers. LayoutCards uses two columns from 860 px wide and one below that.

Other pieces have to follow. The enum members become Agent.Claude, Agent.Kilo and Agent.Gemini. The remove, add, show-command and copy-command buttons now call methods that take the provider, the profile box and the relevant text blocks, instead of parameterless closures. RemoveProfileAsync forwards to RemoveAccountAsync. The remove button's enabled state moves into UpdateRemoveProfile. I should check that nothing else still refers to checkTokens, checkedAt or the old lowercase enum names.

Tests should pin down several things. A Refresh whose inspection throws can run again afterwards. Changing the selection mid-check must not let a stale status overwrite the badge, which relies on the SelectedAccount guard in InspectConnectionAsync. A second sign-in started while one is running, from this card or another, does nothing. Recheck all refreshes every card with no cross-thread access. The verify button's visibility follows the connection state and never the wording of the result text.